The ClientBrain entity refers to its brain status type, its status default and its unique-index attribute through short names that rely on a using directive for an unclearly named namespace. That makes the model hard to read and inconsistent with the sibling entity classes. ClientBrain should name these fully (WelreLio.Client.BrainStatus and the WelreLio.Data.Storage index attribute) so all entity definitions agree on the same types. Behaviour must not change.

Right now ClientBrain imports an oddly named namespace and uses short, unclear identifiers for three things. The first is the BrainStatus property type. The second is the status value assigned in the factory that sets BrainId and UserId. The third is the unique index attribute on BrainKey. The sibling entity classes are being moved to WelreLio.Client.BrainStatus, with Local as the initial value, and to the WelreLio.Data.Storage index attribute with Unique = true. Leaving ClientBrain on the older references would keep two spellings of the same model around. I'd rather spell out the fully qualified names than keep the import. That way nothing depends on the unclear namespace, and the file reads the same as the others. In this file I write IndexAttribute in full; the siblings use the short Index form, and both should resolve to the same attribute.

Once the using directive is dropped, I need to confirm that nothing else in the file still needs it. ConfigureModel and the value conversion code are the places to check. Those may refer to the status type, and if they use the short name they will stop compiling. A test should confirm three things: a newly created ClientBrain starts with the Local status, BrainKey is still configured as a unique index, and the BrainStatus column still maps the same way.